The event popup can throw when it opens. If a tab's scroll view fails to initialise, or the current tab index has no matching event panel entry, opening the popup crashes. The popup should still open, with the failed tab left empty instead of breaking the whole event screen.

Right now, when m_ScrollView[i].Init fails during setup, the code sets that slot to null. A later call to OpenScroll on m_ScrollView[m_CurEvent] then dereferences null, and the existing comment already admits this. The show path also indexes DataManager's m_EventPanel with m_CurEvent and never checks the count, so a short panel list throws as well. Both are crash paths. I want the popup to degrade gracefully instead.

I'd rather keep the scroll view object alive and hide it with SetActive(false) than leave null checks scattered across every use. That keeps m_ScrollView[i] non-null for later code such as the OpenScroll call and lets Init run again the next time the popup is shown. I also guard OpenScroll so it only runs when m_CurEvent is below m_EventPanel.Count. A test should open the popup with a failing Init and with fewer panel entries than tabs, and check that there's no exception.